The scene setup code builds the enemy spawner without its kiwano spawner. That spawner's enemy prefab is normally an inspector reference and is left unset, so kiwano spawns fail or throw at runtime. The built scene should spawn kiwanos the way the authored scene does.

Right now the code builds the enemy spawner in code. It finds the child object, collects the three Tf_ItemIconPos transforms and assigns them to Spawner_Enemies. After that it moves on to the root managers such as Mng_PlayValues. Nothing creates or wires a Spawner_Kiwano. In the authored scene, Spawner_Enemies.spawnerKiwano and Spawner_Kiwano.Pf_AIKiwano are inspector references, so a code-built scene probably ends up with nulls there once a kiwano wave comes up.

I'll follow the pattern the icon positions already use. I create a "spawnerKiwano" child under the spawner with a Spawner_Kiwano component and set its Pf_AIKiwano by loading the AI_Kiwano prefab from Resources, typed as Enemies_Kiwano. Then I hand that component to Spawner_Enemies.spawnerKiwano. I still need to check that the prefab actually lives at Prefabs/40_Play/Enemies/Normal/AI_Kiwano under a Resources folder, because a wrong path makes the cast produce null without any error. A test should confirm that both references are non-null after setup.